The SQL Server provider mishandles a few everyday cases. A query whose condition uses two parameters where one name starts with the other, such as @c and @c2, is garbled. Names in Cyrillic, Japanese or Polish come back as question marks after a save. An output parameter that the procedure leaves unset reads back as 0 instead of null. The SQL Server integration tests should pin all of this down, along with related behaviour: batched loading of related customers, and database errors reaching the caller. The tests' own raw SQL should also pass its values as parameters.

Today the SQL Server provider puts condition parameters into the command text with a plain IndexOf and Replace on each NValue name. If a condition uses @c and @c2, replacing @c also rewrites the first part of @c2, so the SQL that runs is wrong. The provider also sends every DbType.String as VarChar, which drops characters outside the server code page. When it reads output parameters back, it turns DBNull into 0, so a caller cannot tell "no value" from a real zero. The provider fixes are whole-name regex matching, NVarChar, and null for DBNull. This test file has to prove each fix against a real server.

The raw-SQL helper Query takes only a text string, so every seed and check inlines literals. I am giving it a params array. Each value becomes @p0, @p1 and so on, and null becomes DBNull.Value. A value that is already a SqlParameter is added unchanged, which lets me replay a captured command with its own parameter names. The doc comment says the helper returns the last result set, but the loop keeps adding rows across all result sets. Clearing the rows at the start of each result set makes it do what the comment says. The replay check depends on this, because a batch may return more than one set. Seed becomes parameterized inserts. Customer C3's City is passed as null, and order ids come from Guid.NewGuid. The tests sort orders by Number, not by Id, so random ids are fine.

For the prefix bug, I add a Customer select with "Code = @c or Code = @c2", ordered by Code, that must return A1 and C3. For Unicode, the insert/update round-trip test saves a name mixing Cyrillic, Estonian and Japanese, plus a Polish city, then reads Name, City and Total back through the helper. For output parameters, Gamma has no orders, so CountOrders must return 0 and leave the ref count null. This is the case that used to show 0.

The related-load test currently takes two orders over 100. I am widening it to three orders over 10, so two of them share Alpha. Then I can assert that both orders point to the same Customer instance. I also want to check the SQL that fetched the customers. I turn on DbDebugInfo, and reset it in a finally block so other tests are not affected. I take the last captured command that contains "from Customer" and whose connection string has this server's port. Running it again must return two rows, Alpha and Beta, with no duplicate for the shared customer. The captured parameters probably still belong to the original command's collection. A SqlParameter cannot be in two collections, so I clone each one through ICloneable before passing it to the helper.

A new test checks that failures reach the caller. Saving a customer with a null Name should raise SqlException, since the column probably does not allow nulls. So should a select on a misspelled column, "Cty". If the provider ever swallowed these errors, this test would fail. The SqlCe tests get a matching check with DbException and also confirm the item stays New.

The remaining tests that used inline literals, the Notes update and the CustomerId lookup by Number, move to the parameterized helper. I still need to look at whether the generated model code or any other caller relied on an output DBNull becoming 0.